The shared ledger filter enums for lettering type and journal type now use readable member names (for example `AvecEcrituresLettrees`, `EcrituresNonLettrees`, `None`, `TousJournaux`, `SansAnouveaux`, `AvecAnouveaux`). The aged-balance code in the TgiEtats DAO still refers to the old cryptic names such as `egtNonLettre` and `egaToutAcnTou`, so it no longer builds against the shared types. It needs to use the current names. The SQL filters it builds for the aged balance and the default arguments it prepares must stay exactly as they are, because report output must not shift.

Two switches in this file add conditions to the aged-balance SQL string `c`. The first reads `enumGrdLivreTypeLettrageResFrm`. For `egtNonLettre` and `egtLettreEtNonLettre` it appends `And (IsNull(Lig01.ligLettrage, '') = '' Or Lig01.ligLettrage = '0')`. For `egtLettre` and `egtAucun` it appends nothing. The second reads `enumGrdLivreTypeJournalResFrm`. Only `egaToutAcnTou` appends `And Upper(IsNull(Prd01.prdCodeProduit, '')) <> 'N'`, and the other three cases are no-ops. Further down, the argument preparation sets the lettering type to `egtLettreEtNonLettre` and the journal type to `egaToutAucune` before the run.

The problem is purely one of naming. `EnumGrdLivreTypeLettrage` and `EnumGrdLivreTypeJournal` in `BillingCore.ConstantsTypes` now expose descriptive members. Other DAO code already switches on `AvecEcrituresLettrees`, `EcrituresNonLettrees`, `SansEcrituresLettrees` and `None` for lettering, and on `AvecAnouveaux`, `SansAnouveaux`, `TousJournaux` and `None` for journals. The old `ega…`/`egt…` identifiers here no longer resolve.

I will rename the references in place and keep each case's body exactly as it is. The mapping follows the meaning of the old abbreviations. For lettering, `egtNonLettre` becomes `EcrituresNonLettrees`, `egtLettreEtNonLettre` becomes `AvecEcrituresLettrees`, and `egtAucun` becomes `None`. For journals, `egaToutAcnTou` becomes `TousJournaux`, `egaSansAcn` becomes `SansAnouveaux`, `egaAcnEtTou` becomes `AvecAnouveaux`, and `egaToutAucune` becomes `None`. The same mapping applies to the two assignments in the argument preparation, so the defaults become `AvecEcrituresLettrees` and `None`.

I considered collapsing the empty cases or adding a `default`. I will leave the switch shapes alone so this stays a rename with no change in behaviour. Whether the lettering filter attached to `AvecEcrituresLettrees` is the intended semantics is a separate question, and I won't change it here.

There is one edge case. The `egtLettre` case keeps its old name. I need to check that this member still exists on the renamed enum, or find what it maps to, because otherwise this file still won't compile. That member is probably the one now called `SansEcrituresLettrees`, but I have to confirm it against the enum definition rather than assume.

Beyond this file, any other caller still using the old member names needs the same treatment. A search across the solution for `egt` and `ega` prefixes should find them.

For testing, the thing to pin down is the generated condition string. With the lettering type set to `EcrituresNonLettrees` or `AvecEcrituresLettrees`, the `ligLettrage` clause should appear. With `None`, it should not. With the journal type set to `TousJournaux`, the `prdCodeProduit <> 'N'` clause should appear. The other journal values should add nothing. A further check should confirm that the prepared default arguments produce the same SQL as before.